The app has no screen that shows what the connected GNSS receiver reports, such as latitude, longitude, altitude, fix, satellites and accuracy. Users want a "Location" entry in the main menu that opens this readout, so they can check position and fix quality without other tools.

During module setup, IMenuService is registered as a singleton, and then the locator and view navigation are wired up. The location readout screen and its navigation message are being built in the view model layer, but nothing in the menu reaches them. The menu service is the natural place to expose the screen. I register the entry right after the service is registered, so the singleton exists, and before the locator is set up. The entry needs an icon, so the GeodeIcon enum has to gain a Location value.

The menu callback should open the screen and hand back the message. For that I add a small static helper, Show, which calls Show on a ScreenChangeMessage and returns it. The callback then stays a one-liner, and other menu entries can reuse the helper.

Still to check: that RegisterMenuItem's callback signature accepts a lambda returning the message, and what the two "Location" string arguments mean.

A test should confirm that, after setup, the menu service holds a Location entry, and that invoking it shows a LocationInfoMessage.